Several sync methods in the PelleRel.Common.Sync code store the completion time in a local variable misspelled as `timeFetfched`. The typo turns up five times. It makes the code harder to read and search, and it looks careless to anyone maintaining the timing logs. Please correct the spelling throughout so the variable reads as intended. The sync behaviour, the transactions and the logged "SYNC" and "SYNC Page" messages must stay exactly as they are. Only the naming should improve.

Each of these sync methods records a start time in `timeBefore`, commits its transaction and then captures `DateTime.Now` into a local named `timeFetfched`. It logs the difference with `Log.Debug` using either "SYNC = {0}" or "SYNC Page  = {0}". The name is just a misspelling of "fetched". It works, but it is noisy, and a search for "fetched" will not find these lines. The same pattern repeats in five places, so the typo was probably copied from one method into the others.

I'll rename the local to `timeFetched` in all five spots and update the subtraction on the next line in each. Each variable is declared inside its own method's try block and used only in the log call right after it, so the rename stays local to each block. No other file uses it. I considered pulling the repeated timing-and-logging pattern into a shared helper, since the duplication invites this kind of copied typo. That would widen a spelling fix into a refactor, though, so I'm leaving the structure alone. I'm also keeping the log strings exactly as they are, including the double space in "SYNC Page  =", so anything reading these debug messages sees the same output.

There is no behavioural change to test. A successful compile confirms every use was renamed. A last search for "Fetfched" in the file should come back empty.